The test host's world has no perks. The asset database it builds holds no perk assets, so `listperks` lists nothing and `addperk` has nothing to give. The player it builds also has no perk icon prefab and no place to hold perk icons, so any code path that gives the player a perk has nowhere to show it. We want perk-related behaviour to be testable headlessly. That means the console perk commands, stacking, icons that show the stack count and go away when the perk is removed, and perk givers with their modules. Without this, that whole area of the game goes untested.

Right now the host makes stub prefabs for the score screen, handholds and the progression popup, among others. It registers a `WK_AssetDatabase` that holds only the level prefab and the gamemode. The player it assembles gets an inventory root, an aim circle and wind audio, but `perkIconAsset` and `perkIconHolder` are left unset. The game's perk code probably instantiates the icon asset under the holder whenever a perk is added, so it would fail or do nothing here. With no perk in `perkAssets`, `addperk placeholder` cannot resolve anything either.

I'll add a perk icon prefab named "UI_Perk_Icon". It gets a SpriteRenderer with a Sprites/Default material and a `UI_Perk_Icon` component whose `text` is a child "Stacks" text. The tests read `icon.text.text` to check a stack count like "2x". I'll point the player's `perkIconAsset` at that component and create a "PerkIcons" child of the player to serve as `perkIconHolder`. I considered building the icon ad hoc inside the player setup. Keeping it as a static prefab beside `popupPrefab` matches how the other UI stubs are made and shares one template.

For the database I'll register one plain perk. Its name and id are "Perk_Placeholder", its title is "Placeholder", and its icon, card and frame all use one sprite. That gives `addperk` and the perk shop something to hand out. Tests that need special perks can build their own and add them to the database, which is what the item helper now does for item prefabs. The tests should pin down several things. `listperks` should list `perk_placeholder`. Two `addperk` calls should give one held perk with a stack of 2 and icon text "2x". Removing the perk should destroy the icon after a couple of steps. I still need to check that the id lookup is case-insensitive, since the listing is lowercase.